The menu tests click labels on a menu that has only been shown, never activated. A real user always meets an activated menu, and the menu's first activation can start a product on its own. Clicking too early lets tests pass or fail for reasons no user would ever see. The browser tests also repeat, by hand, the same open, choose-mode and click steps that the product tests use. Every menu test should open the menu the way a person finds it before clicking, and that opening should live in one place shared by all the tests.

Today each browser test builds a `VersionMgt.FrmAll`, calls `Show()` and right away sets `RadioInstall` or clicks a label. `InstallFromMenu` does this with an `Answers` handler for `FrmBrowser` and `DialogRegistry`. `BrowserStepOnDLeadsTheProductToDAndCancelRegistersNothing` does it again for `LabelAutoInv`, with a `Main` branch that reads the product path. `WithNothingInstalledTheRunLabelsOpenTheInstaller` shows the form and clicks `LabelBrowser` without choosing a mode. None of them waits for `Activated`. `Show()` alone does not guarantee the activation has run by the time the click comes. Anything the menu does on its first activation, such as starting the product named by `iProductType`, may then happen after the click or not at all.

The fix belongs in the harness, because the product, reader and start tests have the same gap. I plan a helper that creates the menu, hooks `Activated` to a flag and shows the form. It then polls with `Eventually`, pumping `Application.DoEvents()`, until the flag is set. A second helper takes a label name, the install flag and the answer function. It installs `Answers` before opening the menu, sets `RadioInstall.Checked`, clicks the label, disposes the form and the answers, and returns the `Answers`. `ProductTests.ClickAutoInvoice` already has exactly that shape, so I am lifting it out rather than inventing a new one.

I considered just adding a `DoEvents()` after each `Show()`, as `StartTests` already does. One pass of the message loop is not a promise that activation has happened. Waiting on the event itself states the condition I actually want. I also considered passing the label control instead of its name. The form does not exist until the helper creates it, so the name is looked up through `frm.Controls(sLabel)`. That only finds direct children of the form. I still need to check that `LabelBrowser` and `LabelAutoInv` are not inside a panel, or the click gets `Nothing`.

In this file, `InstallFromMenu` becomes one call with `"LabelBrowser"` and `True`. The D-drive test becomes a call with `"LabelAutoInv"`. Its `Assert.Equal("", ...Faults)` now runs after the answers have been disposed rather than inside the `Using`. `Faults` is probably still readable after `Dispose`, but I should confirm it is not cleared there. `WithNothingInstalledTheRunLabelsOpenTheInstaller` keeps its own `Using`, because it also fires `LinkLabel1` through reflection after the click. It only swaps `New FrmAll()` plus `Show()` for the opening helper. The reader and start tests get the same swap.

An ordering edge case remains. In `ClickOnMenu` the answers exist before the menu activates, so any form the first activation opens gets answered. In the tests that open the menu first and declare `Answers` second in the same `Using`, activation runs before any handler is installed. If `iProductType` is unset there, activation probably starts nothing, but that needs a look. `Eventually` could also time out on a machine where the form never gets focus, so its limit matters.

What the tests should pin down stays the same: the browser installs into the given path, the D step puts `TaxBrowser.exe` under `D:\bravaLix` and sets both `sPath365` and the product path to it, and the run labels open the installer when nothing is installed. The difference is that all of this is now checked against an activated menu.